Several legacy generator type values are being dropped from GeneratoreCanne.E_TIPO, among them GRUPPO_ELETTROGENO, STUFA_PELLET, STUFA_GPL and TERMOCAMINO. Code that still refers to them will no longer compile. The project tree has to keep showing the right icon for generator sets, pellet stoves, stoves and closed fireplace inserts, using the newer draft-based type values.

Today the tree control sets each generator node's icon with a Select Case on Generatore.Tipo. Four of its branches test legacy members: GRUPPO_ELETTROGENO, STUFA_PELLET, STUFA_GPL and TERMOCAMINO. A_PAVIMENTO gets the fireplace image, and anything unmatched falls back to the boiler image. Once the legacy members leave the enum, those branches won't compile. I could pile the new values next to the old ones, but the old ones are gone, so I map each branch onto its draft-based counterpart. The generator set becomes TIRAGGIO_FORZATO_GRUPPO_ELETTROGENO, the pellet stove TIRAGGIO_FORZATO_STUFA_PELLET, the generic stove TIRAGGIO_NATURALE_STUFA, and the closed insert TIRAGGIO_NATURALE_TERMOCAMINO_CHIUSO. A_PAVIMENTO and the Case Else branch stay as they are.

One edge case: an open fireplace (TIRAGGIO_NATURALE_CAMINETTO_APERTO) has no branch, so it probably gets the boiler icon. It needs a look. Saved projects that stored the old numeric values probably need checking too, since removing members shifts the values that come after them. The main form and ctrGeneratoreSingolo switch to the new names as well. A test should pin down which icon each new type value gets, and that unmatched types still get the boiler image.